The LapSnapper screen-capture proxy no longer builds, because the way it creates passing records and timing-device status no longer matches those model types. It should build again and keep reporting screen-captured passings and a healthy status, with timestamps, source and flags meaning what they did before. Until then, screen capture timing cannot be used at all.

The proxy builds each passing with named arguments such as passingNo, received, combinedGroup, combinedSignalStrength, isInterim, isContact, utcTimeStamp, isPredicted and combinedFrequency. Its status update passes gain, signal, noise, highNoise, battery, humidity, isScanserverConnected, isLmrsLinkActive, isScanning and bandwidthUsage. These names probably no longer exist on PassingRecord and TimingDeviceStatus, whose parameters now read passingNumber, time, hits, signal, lowBattery, utc, gps, rawTimestamp, noise, and for status noise, quality, gpsLocked, gpsSynced, satsInUse, temp, voltage, trackTemp, running, requiresStopStart, hasLoopWarning, loopWarning. Because the calls are by name, they break. The Tranx3 proxy calls the status constructor by position and now passes null, true, false, false and "" for the five trailing values, which matches what I intend here.

I keep named arguments rather than switch to positional ones, since the long runs of false and 0.0 are unreadable without names. I rename each argument and keep its value: the receive time goes to time, utcTimeStamp.DoubleValue goes to rawTimestamp, source stays ScreenCapture, isResend stays false, and counters, signal and noise stay at zero. The status stays Good quality with running true and no loop warning. A test should emit a passing and check PassingNumber, Time, RawTimestamp and Source. It should also check that the status reports Good quality and running.